In combat, the number of monsters the player can send is computed from the wrong creature icons: it sums the locked ones instead of the usable ones, so the sendable count is wrong. Also, the quit flag and star count from a previous battle persist into the next one.

After the lock rules run over ButtonIcons, the loop resets GameApp.BattleSystem.Assist.mCanSendMonsterCount to zero and adds icon.mMonster.Count only for icons where mIsLock is true. Its comment says the same thing. A locked icon is one the player cannot send from, so the total counts exactly the creatures that are unavailable. I'll invert the test to !icon.mIsLock and correct the comment. Nothing else has to move, since the count is already cleared before the loop. A test should set up a mix of locked and unlocked icons and check that the total equals the sum of the unlocked counts only. If every icon is locked, the total should be zero.

The same setup block resets mDefenseTown, mBattleSettlement and mIsCanSendMonster before InitReady, but it never resets mIsPlayQuit or mStarNumber. A second battle could therefore start already flagged as quitting, or carry over the previous star total. I'll set both to false and zero alongside mIsCanSendMonster, ahead of InitReady.